The report fails when two queries return the same item, so one reference appears twice in the group list. Building the columns then throws instead of producing the report. Each distinct reference should get exactly one block of columns. Separately, building the report executor should not crash when the source object or its view information is missing.

While building columns per group item, the loop calls groupInfoDict.Add(item.Reference, colIndex) for every entry in groupInfo.List. The existing comment already notes that Add throws when a reference repeats. I want to skip an entry when its reference is already a key, before any column is added. Letting the indexer overwrite the mapping instead would keep the crash away, but it would leave an orphaned block of IRef/IVal columns. Column suffixes come from the loop index i, so skipping leaves a gap in the numbering. That is acceptable as long as later code looks columns up through groupInfoDict and does not assume consecutive suffixes. I should still check that. A test should feed a list with a repeated reference, then assert there is no exception and that only one block of columns exists for that reference.

In the other method, pObject.View, view.ViewDef and vd.OwnerTag are dereferenced in sequence. I will make each step tolerate null, so report may end up null. Whether CustomReportExecutor and the code after it handle a null report still needs a look.